The B900 camera driver no longer builds against the current shared camera libraries. Those libraries now use a different type for user security levels and a different name for the network data port. The IP conversion helper and the image option clone also now return types that the driver's old assignments no longer accept. The driver needs to compile again with no change in behaviour. Network settings must read and write the same ports and addresses. Admin-only network access must stay admin-only. B130 default image options must still come back unchanged after a reset.

Today this file is written against an older shape of the shared interfaces. Security checks compare securityLevel with Levels.Admin. GetNetworkConfig and GetLanConfig return null for non-admin sessions. SetNetworkConfig throws PermissionRestrictionException when the level is below Admin. Port numbers go through opt.Port on IAMNetworkOptions. IP fields on NET_CONFIG take the result of VideoSource.ToolsClass.IPtoInt directly. The B130 branch of the image reset hands B130DefaultImageSet.Clone() straight to SetImageOptions.

Each of these now fails to compile because the shared types changed under the driver. The security level enum is now UserSecurityLevelType, which comes from the Peldatro namespace, so the file needs that using directive. The network options property is now DataPort. IPtoInt probably returns a signed integer now, and the NET_CONFIG fields are uint, so each assignment needs an explicit cast. Clone evidently returns object, so the argument to SetImageOptions needs the same IAMImageOptions cast that the return line already has. This is a port of the driver to the new API, not a redesign, so I keep every call site's logic and change only names and casts. Wrapping IPtoInt in a local helper would also work, but plain casts keep each line close to what it was.

The casts need care at the edges. If IPtoInt gives back an int holding the raw address bits, an unchecked cast to uint keeps the bit pattern. Then addresses and masks with the top bit set, such as 255.255.255.0, still reach the device correctly. I still need to check whether the project builds with overflow checking on. If it does, the cast would throw for exactly those values, and I would wrap the conversions in unchecked. I also need to confirm IPtoInt does not return a wider type whose upper bits would be dropped.

The security checks depend on enum ordering. SetNetworkConfig uses "less than Admin", while the getters use "not equal to Admin". Swapping in UserSecurityLevelType keeps the meaning only if Admin is still the highest value, and that still needs a look at the enum definition. I am leaving the difference between the getters' null return and the setter's exception as it is. Callers already rely on both.

Several other places move with this file. The settings template reads netOpt.DataPort for the DataPort item. It switches its localization lookup to b900Messages. It fully qualifies VideoSource.VideoFormat where the encoder type is compared. The main camera class now uses _camModel and the lower-case isSensorSupport and isMotionDetectorSupport fields. It builds PTZ with the camera instance and calls NetClientStartup.GetID statically. It also drops override from ChineseDeviceType and DeviceSeries. A new frame type maps the SDK stream flags to frame kinds. Every remaining use of Port, Levels and IPtoInt elsewhere in the driver needs the same treatment before the project builds.

Tests should pin the behaviour that the renames could silently break. GetLanConfig, then SetNetworkConfig, should round-trip the data port and web port into NetworkSettings and conString. SetNetworkConfig should send high-bit addresses and masks such as 255.255.255.0 in the same form as before. When the IP, gateway or subnet field is empty, "..." or "0.0.0.0", or the DNS field is empty or "...", it should still fall back to the cached LAN value. A non-admin session should get null from both getters and an exception from the setter. After a B130 reset, B130DefaultImageSet should still hold its original values.